Interacting with items at the customization table can throw a null reference error when no gun is currently being worked on. The pick-up checks read the gun's root part status without checking that a gun exists. They should handle the no-gun case cleanly instead of crashing.

Two places read CustomizationTable.INSTANCE.CurrentlyWorkedOnGun.mRootPart.mStatus and compare it with StatusOfPart.OnTable, so that nothing can be fitted while the gun still lies on the table. Both dereference CurrentlyWorkedOnGun directly. If it is null, which probably happens before any gun has been placed or after one is removed, the check throws instead of answering. The fix is a null guard. The two spots want different outcomes for the no-gun case, so I can't apply the same condition in both.

In the first check, which returns false to block fitting, a missing gun should also block, so I OR in a null test. In the second, which shows the "GAME_UI/L_NOTIFICATION_FIRST_PICK_UP_GUN" hint and returns false, I AND in a not-null test. That way the "pick up the gun first" hint never appears when there is no gun. Instead, control falls through to the code that follows the guard. I still need to read that code to confirm it behaves sensibly with a null gun. Tests should cover a null CurrentlyWorkedOnGun in both paths, checking that nothing throws, that fitting is refused, and that no pick-up hint is invoked.